The dossier editor tests only cover inserting a dataset into a live dossier by dropping it from the browser. The component's "Insert > Existing dataset" path, which opens the insert dialog and inserts the picked dataset, has no coverage. The test helpers always create their own private messenger, so a test cannot see or answer the dialog request. We want both insertion paths covered by the same test.

Right now the Infrastructure helper builds a mocked IInfrastructureService whose Messenger is a fresh Messenger created inside the helper, and Dossier passes Infrastructure() straight into the DossierEditorViewModel. So whatever message the view model sends when asked to insert datasets, probably a CreateInsertObjectDialogMessage, goes to a messenger no test holds. A test cannot register for that message, check its CanBeInsertedPredicate, or call Execute with a picked dataset the way the window service would.

I'll add an optional IMessenger parameter to both Infrastructure and Dossier. Dossier passes it through, and Infrastructure uses it, falling back to new Messenger() when it is null. Because the parameter defaults to null, existing callers stay the same and each still gets its own isolated messenger. I prefer this to a shared static messenger, which would let registrations leak between tests. DossierEditorTests then keeps one Messenger per test instance and hands it to Dossier. The F7 test registers for the dialog message and calls InsertDatasetsToLiveDossier. It then asserts that the predicate accepts the dataset, executes the message, and expects InsertDossier to receive the key "DS1". After that it resets the completion source and checks that the drop path still inserts "DS1".